In GetWarningImage, a local holding a Type is named `assembly`, so the code reads `assembly.Assembly` and passes `assembly` where a type is expected. This is confusing to read and review. The variable should be renamed to say what it is, with no change in behavior.

The method takes `typeof(CRDesignerLoader)` into a local called `assembly`. It then calls `assembly.Assembly.GetManifestResourceStream(assembly, ...)`. The overload takes a Type, which anchors the resource name to that type's namespace. So the value is a Type used to find the resource, not an Assembly, and the name suggests the wrong thing. A reader could easily think the first argument is redundant, or that the types are mismatched. I could inline `typeof(CRDesignerLoader)` twice, but a local with a name that states its purpose reads better.

I'll rename the local to `resourceAnchorType` and use it in both places. The resource name, the stream handling, the SVG loading and the sizing stay exactly as they are. This is a pure rename, so no behavior changes and no new test is needed. The warning image should still load as before. Other files with the same pattern may deserve the same cleanup, and that is worth a look.